The vision cone script is hard to read. Its mesh-building code keeps the per-ray angle step in a single-letter variable named `a`. Both it and the raycasting routine declare the loop counter outside the loop and then step it with `i += 1`. Other gameplay scripts are getting the same cleanup, so this one sticks out as awkward to maintain. I'd like the vision code tidied to match: a clear name for the angle step and ordinary scoped loop counters. The cone geometry, vertex and triangle layout, and raycast behaviour must stay exactly as they are now.

The mesh setup code starts `cAngle` at minus half of `visionAngle` and computes `a` as `visionAngle / (visionDensity - 1)`. It then fills two vertices and three triangle indices per slot. Slot 0 holds only the apex, so triangle 0 is all zeros and draws nothing. Each later slot rotates `Vector3.forward * visionDist` about `Vector3.right` by `cAngle` and by `cAngle + a`, and copies both results into `storedVisionVertices`. `ComputeVision` declares `int i` before its loop over `visionDensity * 2` vertices and casts rays along the stored directions. Nothing here is broken. The problem is readability: `a` says nothing, and the hoisted counters invite someone to assume `i` is used after the loop, when it is not.

I'll rename `a` to `angleStep` and update its three uses. Those are the second-vertex rotation, the `cAngle +=` increment, and the value itself, whose comment already calls it the angle step between rays. I'll also move each `i` declaration into its `for` header and use `i++`. I'm deliberately not reshaping the loops themselves, for example by starting at 1 to skip the `i == 0` branch or by folding the stored-vertex copy into a helper. That would change the structure readers rely on when matching indices to the existing comments, and it goes beyond a naming cleanup.

The one risk is a leftover reference to `a` or to an outer `i` after the edit. Since `i` is not read after either loop, scoping it inside the loop is behaviour-neutral. A check should pin down that with the default settings the mesh still has 32 vertices and 48 triangle indices, that the rays are still 4 degrees apart, and that the `ComputeVision` colours and vertex shortening on hits match the current output.